When the screen is resized, buttons in the current menu, background layers and images rescale correctly. Popups do not. Menus loaded from PopupPaths and the built-in message box button keep their old pixel positions and sizes, so after a resize they appear misplaced or wrongly sized. There is a second problem: cloning a checkbox appears to carry the original's CheckedChanged subscribers into the copy, so toggling the copy fires handlers meant for the original. Popup items should follow every resize both up and down, and a cloned checkbox should notify only its own listeners.

In the resize test, the host's menu has a button "b" at 100,100 and an image item. A resize to twice the size gives ScaleX and ScaleY of 2. "b" becomes 200,200,200,80, and resizing back to 800 by 480 returns it to 100,100,100,40. That path already works for the active menu, its images and the background layers. Popup menus, declared under PopupPaths, and the message box button "buttonMBox1" probably sit outside whatever collection the resize code walks. Their bounds therefore stay at the values they were loaded with.

The fix has to make the manager's resize handling reach every popup menu it has loaded, plus the message box. Patching each popup when it opens would be a worse choice. A popup that is already open during a resize would keep stale bounds, and the scaling logic would live in two places. Reusing the same per-item rescaling that ordinary menu items go through keeps popups consistent with everything else. It also means a round trip back to the original size restores the original rectangles rather than piling up rounding error. I still need to look at how the popup menus and the message box menu are stored, so I know where to hook them in.

For the test, I give the host a popup containing a button "ok" at 350,300. At double size I expect 700,600,200,80, and after shrinking back I expect 350,300,100,40. I also pin "buttonMBox1" at 700,540,200,80 when enlarged and 350,270,100,40 at normal size. Together these cover both popup sources in both directions.

The clone issue is separate but small. The clone test already copies every item, active and inactive, and checks that the copy draws as much as the original. If Clone does a member-wise copy, the CheckedChanged delegate comes along with it. Setting IsChecked on the cloned Checkbox would then run the original's handler, which is surprising for anyone who duplicates items in an editor or at runtime. The clone should start with no subscribers. To pin this, I subscribe a counter to the original checkbox "c", set IsChecked to true on each cloned Checkbox, and assert the counter stays at 0.

Other tests change alongside this: one on the list item's Action.Param, one on the color editor for InlineStringList's SelectionColor, and one on the warning popup staying open on Enter and closing with HidePopup. Those belong to their own fixes, and I only need to make sure my edits to popup handling don't break the DisplayPopUp behaviour they rely on.